The day/night test class keeps its own private PlayUntil helper that waits up to a fixed 20 seconds. Other in-game tests have their own copies of the same polling loop, so each copy can drift. The day/night tests should use one shared wait with an explicit time limit, and still behave as they do today.

The day/night test file has a private PlayUntil(Func<bool>). It runs "frames 10" up to 60 times, stopping as soon as the condition holds, and then asserts the condition. Its comment puts the limit at 20 s. Another test class already has a protected PlayUntil(condition, seconds) that loops pSeconds * 3 times. I want a single version of it on CInGameTest, next to WaitLoaded and Load, which use it too, because the day/night class and the others derive from that base.

Once the base class provides it, the private copy would only overload it, so I delete it. The two calls, waiting for isNight and then for isDay, pass 20f. That gives 60 iterations of 10 frames, the same limit as before, so the tests keep their current timing. The System import was there only for Func and can go. The copy in the other helper class also has to be deleted so that the base-class version is the only one. The assertions about "Day 2", dayCount and the fog colour stay the same. They should still pass, because nothing about the game's clock changes.